The map update form no longer builds against the reorganized shared `common` class. The SD-state enum it uses has been renamed, and a directory-search option reference no longer resolves cleanly. The form should compile again, and folder selection and SD file listing should behave exactly as before.

The form depends on `common` in two places. When the user picks a download folder, it skips the free-space check only if `common.SDState` is `MultiWindows78`, and it names the enum as `common._SDState`. When it builds the SD file/size dictionary, it calls `Directory.GetFiles` on `common.SdDrive` with an unqualified `SearchOption.AllDirectories`. The `common` class is now split into partial files and its state enum is named `eSdState`, so the old reference breaks. I will point it at `common.eSdState.MultiWindows78` and keep the comparison and the folder-keeping logic the same.

The unqualified `SearchOption` probably now clashes with another type of that name visible to this file. That still needs a look to confirm. Spelling out `System.IO.SearchOption` removes the ambiguity without touching the using directives, so the rest of the file stays as it is. Other `_SDState` uses elsewhere in the project also need updating.

To check the result, the project should build. Choosing a folder in the `MultiWindows78` state should still bypass `ckFreeSpace`. The SD scan should still recurse into all subfolders.